When the app is installed under a folder whose path contains spaces, the file-type association it registers breaks. Double-clicking an associated document fails or launches the wrong thing, because the open command cuts the program path at the first space. Opening documents by double-click must work wherever the app lives.

The association code clears the ProgId_Value key under ClassesRoot and recreates it with a command_Key subkey. It then writes the default value as the executing assembly's Location, then a space, then a quoted "%1". The document argument is quoted, but the executable path is bare. If the assembly sits somewhere like a Program Files folder, the shell reads the command line up to the first space as the program. The command then points at a nonexistent or wrong file, and the quoted %1 does not help.

The fix is to wrap exectPath in double quotes too, so the stored command is "path" "%1". I'll update the comment so it covers both quotes. Location should already be an absolute path without embedded quotes, so plain wrapping is enough. A test should register the association from a path with spaces and check that the stored default value starts with a quoted executable path and still ends with a quoted "%1". Then double-clicking a file whose own path has spaces should open it.